Applying column settings to a CSV whose rows have a different number of fields than the header goes wrong. A row with extra fields overruns the table's row buffer. A short row carries over leftover values from the previous row. Ragged rows should instead fill the grid correctly: extra fields are ignored and missing cells are left empty.

When the form applies column choices, it loops over csvDataOriginal and copies each kept field into a reused lineString array, sized to the remaining columns. Two things go wrong. The only guard on writes is indicesToDelete. A row longer than the header therefore pushes temp past the end of lineString, and the write throws IndexOutOfRangeException. The array is also never reset between rows, so a short row leaves the previous row's values sitting in its trailing cells, and the grid shows stale data.

I'll clear lineString at the start of each row and add a temp < lineString.Length bound to the copy condition. That truncates long rows and leaves short rows' missing cells null. Rejecting ragged rows outright would be stricter, but it would make ordinary messy CSVs unusable. The existing test should gain a case for each kind of row. Header X,Y,Name,Note with Note excluded, one row with an extra field and one with only two. The first row should come out as "1","2","alpha", and the second as "3","4" with DBNull in the Name cell. The test needs System for DBNull.